On the printed report pages, the "杢基礎3.0" header title sits at a hard-coded x of 40, even though each page routine already keeps a column-width value of 40 for its layout. If that width changes, the title stays put and the header falls out of line. The title should follow the page's own column width, as on other report pages.

Each print routine here draws the header with three DrawString calls at fixed x positions of 40, 100 and 240. In the second and third routines, columnWidth = 40 is declared right above the header, so the title's literal 40 only matches it by chance. I want the title's x to come from columnWidth so the header moves with the page's column layout. The other print files get the same treatment, each using whatever local holds 40 there (tate, Kijyun, mozi_T33, and so on). That is why I reuse each method's own local rather than adding a shared constant that no routine uses yet. The project name at 100 and the timestamp at 240 stay literal for now.

For the first routine, I need to check that columnWidth is declared in that method, and set to 40, before the header is drawn. The int argument widens to float for DrawString, just as the literal 40 already did, so the overload doesn't change. The output should stay exactly the same: a test or a side-by-side print preview should show the title still at x 40, y 0 on every page.